The AI state classes, including the lab assistant, the turrets, the spitter and both Edison bosses, mark many of their methods such as doWarn, Run, Attack, PostFire and spawnBullet as overrides. It looks like the shared AI state base class has no matching virtual members, so the scripts probably fail to compile. I want them to build again with unchanged behaviour, and any subclass should still be able to customise these methods.

In this class, doWarn, Run, Attack, PostFire, OnSpawnBullet and spawnBullet are all declared as overrides of aiState_base. The sibling AI states do the same with their own methods, for example SpitUserTrigger, SummonParticle, ShotTrigger and BeginSpawnFollowCoroutine. Override only works if the base has a virtual or abstract member with the same signature. Many of these names are specific to one enemy, so the base probably does not declare them, and the compiler then rejects the override. The code suggests another fix: add virtual stubs to aiState_base. I'd rather not. That would pull a dozen enemy-specific signatures into the base and give each one a default body. The smaller fix is to declare each method virtual in the class that owns it. The method bodies stay exactly as they are, and deeper subclasses can still override them.

There is one edge case. If aiState_base does declare one of these names as virtual, say Run or Attack, then making it virtual in the subclass hides the base member instead of overriding it. Calls made through an aiState_base reference would then stop reaching the subclass. I still need to check each name against the base before I apply this. A test should confirm that the project compiles and that any method the base does dispatch still reaches the subclass version.